The two pipe-splitting routines use a local flag named `pointSpitted`. The name is a typo and does not say what the flag tracks, which is whether the loop has reached the split point yet. Please rename it in both places so the splitting logic reads clearly. Splitting behaviour must stay exactly the same.

Both split methods walk `Target.Points` and use a boolean to decide whether each cloned point goes to `_firstVisual` or `_secondVisual`. In the index-based method the flag turns true at `splitIndex`. The split point itself then falls through into the second visual. In the point-based method the flag turns true when the matching `splitPoint` is found, and `continue` skips that point. The flag's name, `pointSpitted`, is a misspelling of "split". It also reads as if a point had been split, when what it really marks is that iteration has reached or passed the split position. `splitPointPassed` describes that state in both methods.

This is a pure rename of a local variable in both loops, so conditions, ordering and the `continue` all stay as they are. I want to check that nothing else in the file still refers to the old name. Existing tests for both split methods should keep passing unchanged. If there are none, tests should pin down which visual receives the split point in each method, and that the point-based method leaves the split point out of both visuals.